Client view files across the project have built up `using` directives for namespaces they no longer use, such as spread, Infragistics and common-library namespaces. This clutter hides real dependencies and draws compiler or IDE warnings. Trim each file's imports down to what it actually references, with no change in behaviour.

This file imports `K_ESCOMPASS_COMMON_LIB.SpreadCommon` next to the client-lib, common-lib and SYMETEC namespaces and the `SHORI_MODE` and `SIMILATION_FUNC` aliases. My judgement is that nothing in the file resolves a type through SpreadCommon, so the directive is dead weight. The same clean-up runs across many view files, removing unused namespaces like Infragistics editors, GrapeCity spreadsheet data, and aliases such as `CM` and `COM_DB`. Here I only drop the one directive and leave the aliases and other imports untouched.

The risk is that a type name or extension method in this file still quietly resolves through that namespace. Before deleting it I should check with a build, or with the IDE's unused-import analysis, instead of trusting a text search for type names. There is no runtime behaviour to pin down. The check is that the project compiles cleanly with no new errors or warnings.